The class that turns report pages into HTML is named `zrrZ`, a name that says nothing about what it does. Anyone reading the viewer's export code, or this class's callers, has to open it to learn its purpose. Give it a descriptive name that states its role, and update every caller, so the HTML export path reads clearly. Behaviour must stay exactly the same.

The export code builds HTML page by page through a class named `zrrZ`. CViewerHtmlExport constructs it with either of its two constructors, and this file calls its static helpers. Here `imgCopy` copies embedded images into the save directory. `reverseString` builds a prefix for styles when `Xhebq()` returns 1 or 4. `makeBody_Content` renders footer content for an OZCDC component. The name hides what the class is, so I'm renaming it to `HtmlPageConverter`, which matches what it does: it converts one report page into HTML.

I could keep the old identifier working through an alias, since the global using already points at it. But that leaves two names for one type. It's cleaner to rename the class, both constructors and the global using together, and then fix every call site: the four in this file and the constructions in CViewerHtmlExport. Other files may also refer to `zrrZ`, so I'll search the whole project for it and let the compiler catch anything I miss. This is a rename only, so the arguments to each call stay as they are. No new test is needed beyond a clean build, and checking that the existing HTML exports still produce the same output.